The host's Menu and Level scenes are missing pieces that the menu tests need. The main menu has no way to open the shop, and it has no rate-us or exit dialogs. The Level scene has no reward center, so the coin and cash video rewards, their cooldowns and daily limits cannot be tested. The wanted result is that these scenes look like the real game. The main menu should open the shop on its first tab, show the rate dialog with a thank-you message after rating, and ask for confirmation before quitting. The Level scene should offer a reward center reached from an entry button.

Today `Menu()` builds the main panel, the classic and championship panels, the money bar and the shop. It throws away the shop that `Shop` returns, so nothing on the main menu can reach it. There is no rate, message or confirm dialog at all. `Level()` builds the journey panels, money bar and shop, but no reward center. The J7 and J16 tests have nothing to tap. The main panel is also built without a panel controller, while the real menu has one. I am giving it `PanelController("MenuPanel")` through `Panel`'s extra arguments. What that controller does in detail is something I still need to check.

For the shop, I keep the returned `ShopPanel` and give the main menu a Shop button. The button's persistent call activates the shop's GameObject, and a second persistent listener calls `OpenPanel(0)`. Persistent calls run in the order they are added, so the shop is active before it picks its main tab. I could instead call `OpenPanel` from a runtime lambda. Keeping both as persistent calls makes the button behave like one wired in the editor, which is what the tests exercise.

The dialogs get their own builder so `Menu()` stays readable. `RateDialog` starts inactive and has a text, a Rate button (`RateBtnCallback`) and a Close button (`CloseBtnCallback`). A RateUs button on the main menu activates it. The thank-you comes from a `MessageDialog`. Its `dialog` image starts at y -1200, probably so it can slide in, and its `message` label reads "Thanks for rating!". The Rate button gets an extra persistent listener that activates that dialog. `ConfirmDialog` gets `_content` set to "Quit the game?", plus Confirm and Cancel buttons and an Exit button on the main menu. Confirm keeps its persistent `ConfirmCallback` and also gets a runtime listener calling `GameSDKManager.share.ExitGame()`. The dialog callback itself probably only closes the dialog, so quitting has to be wired in separately.

For the Level scene, the reward center is a panel carrying `RewardCenter`. It is given the ads object, a time reward of 100, a video reward of 5, the coin and cash video sprites, and the no-video sprite. It also gets two masks, a Close button and the same coin and cash icon prefabs the shop uses. Those prefabs come from the shared `Icon` helper rather than a second copy of the `Host.Prefab` lambda. The coin and cash video buttons are identical in shape: an amount label, a video mark, and a `CDManager` with a 30-second cooldown and a CD label. One `VideoButton` helper with out parameters fills the center's text, cooldown and mask fields in a single line each.

An edge case is shared state. `RewardCore` must point at the very same `CDManager` instances the buttons own, not separate ones, so a cooldown started in the panel shows up in the core. The max-times limits are 3 for coin videos and 2 for cash videos. The entry button sits on the canvas, not inside the panel, so it stays reachable while the panel is hidden; it uses the reward_center sprite and is handed to the core as `rewardEntry`, probably so the core can hide it once both limits run out. `LevelScene` gets the panel manager and the reward center panel so the scene logic can open it.

Tests should check these things:
- Shop opens the shop on its main tab, with the `Tab` title sprite.
- Rate shows the message dialog with its thank-you text, and Close hides the rate dialog.
- Exit followed by Confirm reaches `ExitGame`, while Cancel only closes the dialog.
- In the Level scene, a coin video grants 100 coins and a cash video grants 5.
- Each video button locks for 30 seconds afterwards.
- The per-video limits of 3 and 2 are enforced.